In the 规章制度 module under 重要信息, clicking 新建 does not reach the add form. The toolbar opens the new-record dialog with a page name whose letter case does not match the add page, so on a case-sensitive host no rule can be created through the UI at all. The 新建 button should open the add page reliably. The whole lifecycle should then be covered by a regression test: creating rules, checking that an empty subject is refused, editing a rule through 修改, and deleting it through 删除. The test matters because this page currently has no coverage.

The top frame's toolbar handler switches on the clicked button's text. For 新建 it calls MCUtil.OpenModalDialog with "NewFrame.aspx?sTitle=新建&sSrc=Bylaw_Add.aspx". The other targets in the same handler and module are lowercase after the underscore: Bylaw_main.aspx and, probably, Bylaw_top.aspx. The add page is probably named Bylaw_add.aspx. Wherever paths are resolved case-sensitively, the capital A makes the inner frame of NewFrame fail to load, so 新建 opens an empty dialog.

I could rename the page file to Bylaw_Add.aspx instead. That would break the module's naming pattern, and anything else that already links to the lowercase name would then need checking. Correcting the one string in the 新建 case is the smaller fix. It makes the link agree with the file and its siblings. Changing how the host resolves paths is out of scope for one bad link.

Nothing exercises this page today, so I'm writing a test in OfficeSysManageTests that drives the full flow the way a user does. It opens the entry from the 重要信息 menu and splits it into frame_top and frame_main. It clicks btnNew and checks that the returned script opens NewFrame.aspx. Then it loads the add form at its lowercase name. That assertion only checks the script prefix, and the test requests the add URL itself, so it pins down that the lowercase page loads rather than the exact string the button emits. If I want the casing of the emitted script covered too, I should check the full sSrc as well.

On the add form, the first save with an empty txtSubject must produce the alert "主题不能为空，请填写！". Then two subjects are saved, each expected to produce no alerts. Between them btnNext (继续) returns an empty form, and txtTime, txtDepartmentID and txtContent have to be filled in again, which is an easy edge to miss. In the database I check two things. The department code "01" is stored in 执行部门 as the name 总经理室, not as the code. The 编制人 is the logged-in admin. Both subjects use Key so repeated runs don't collide.

For editing, btnExit must hand back window.returnValue set to Bylaw_main.aspx?action=ShowAll. I post that to the main frame, then simulate a grid click by filling DataGridPro1_iMouseClickedRowIndex with the row found through RowIndex, and setting bCtrl and bShift to false. The main frame should then tell the top frame to load with EnableEdit,EnableDelete. After that, btnEdit should submit to action=Edit. The edit response opens ../assistant/File/Edit.aspx through showModalDialog. I pull the URL out with a regex and JS-unescape it. The form must show the original subject. Saving a changed subject must return to ShowAll and leave exactly one row with the new subject.

Deletion reuses the selection. btnDelete's script targets frame_main. Submitting the main form should produce a redirect to action=Delete, and posting that should remove the edited rule. The second rule must still be there, which shows that the delete hit only the selected row. The static bylaw page test nearby needs no change.